The text shown for a failing object, set through SetInfoExpression, can only insert raw field values such as "{OBJ_Key} / {INS_Method}". Dates therefore come out in the default culture form, often with a time part nobody wants. Users want to add a format after a colon, for example {INS_StartDate:dd.MM.yyyy} or {INS_StartDate:MM'/'dd'/'yyyy}. Expressions without a colon must keep working exactly as they do now. This matters because these labels are what people read to find the failing inspection.

SetInfoExpression scans m_infoExpression for brace pairs and treats everything between the braces as a field name. It registers that name with GetOrCreateField and remembers it in m_infoFields. When a label is built, each "{field}" is replaced with Convert.ToString of its value in CultureInfo.CurrentCulture. Today a placeholder like {INS_StartDate:dd.MM.yyyy} would be taken whole as a field name, so a nonexistent field gets created and the output carries no useful value. Nothing in the current code splits the field from the format.

My plan is to keep the whole placeholder text in m_infoFields so that the later Replace matches exactly what the user wrote. Only the part before the first colon is registered as the field. At render time I split at the first colon, using IndexOf rather than a full split. Everything after it becomes the format, so a time format like HH:mm keeps its inner colons. The value is shaped with string.Format and "{0:" + format + "}" in the current culture. I pass it through AsDateTime first, which I take to be an existing helper (this still needs a look). That way stored dates that do not arrive as DateTime still format as dates, and the raw value is the fallback when the conversion yields null. Placeholders without a colon go down the old Convert.ToString path unchanged. The doc comment also needs updating to mention the colon form.

A few edge cases remain. A format cannot contain '}', because the scan ends at the next closing brace. A malformed format probably makes string.Format throw, which is worth checking. Tests should cover a date rendered with a dd.MM.yyyy format, a quoted-slash format, a format containing colons, a non-date value with a numeric format, and an expression without colons that produces the same output as before.